The round test for planes only checks that a plane eventually shows up and bombs the tank at level 11. It never checks that planes stay away at level 10, and it depends on waiting out a random delay and spawn roll. The test should pin down both sides of the level-11 threshold, quickly and the same way on every run.

At present the test plays level 11 for up to 90 seconds, waiting for an EnemyPlaneBullet to appear. Then it checks that "EnemyPlane " shows in the scene and that the tank's health drops below 50. Whether a plane comes depends on a random delay and a percentage roll, so the wait is long and timing-dependent. Nothing checks the lower side of the threshold. I want to run it as a theory on level 10 and level 11 with the expected result for each.

To get past the roll, I set EnemySpawn.instance.planeSpawnPercent to 99 and clear planeSpawned. The roll should then always pick a plane wherever one is allowed. After "wait 12", which should be past the random delay, I look for an active scene object whose name starts with "EnemyPlane(". Forcing the roll is what makes level 10 meaningful: if no plane appears even with the roll forced, the level gate is what kept it out, not bad luck. The bomb-damage check no longer belongs in this test. The shared Play.AtZeroHealth helper covers that, using the same forced spawn, and the combat and shop tests now use it.